The English-only help layout in HelpColorGenerator checks the current locale against a name that the locale manager does not define. It needs to test against the locale manager's actual English value. Then the extra title text and the shifted circle appear in English as intended.

HelpColorGenerator compares LocaleManager.instance.currentLocale with Locale.ENGLISH in two places. The first place decides whether the title text is cloned into a second text object. The second place decides whether the circle sits at x -1.98 or at 0. The locale manager declares its languages as the nested enum LocaleManager.Locales, and English there is EN. So Locale.ENGLISH does not name that type, and the comparison cannot work as written. Other help scripts use a different name for English in each file, such as Locale.EN, Locale.AMERICA or localeEnum.nameEN. I am aligning them all on LocaleManager.Locales.EN.

The comment in this file says both checks must change together. I switch both to LocaleManager.Locales.EN so the cloned text and the left-shifted circle still appear or vanish as a pair. Non-English locales keep the centered circle and get no second text. Further scripts probably still refer to old locale names and need a look.

A test should set the locale to EN and confirm that the second text exists and the circle sits at x -1.98. It should then set a non-English locale and confirm the circle sits at x 0 with no second text.